The scripts handling tower collisions, explosions, the camera collapse run and score saving are hard to read. Simple calls are wrapped in casts they don't need, such as string literals cast to object before Equals, a Collider cast to Component just to reach gameObject, and extra parentheses around GetComponent results. The class is also marked partial for no clear reason, and a local in each camera method has the vague name cameraA. I want these scripts, plus the score scripts with the same habits, tidied so they read like ordinary C# while gameplay, camera behaviour and scoring stay exactly as they are now.

Tower currently works, but the code is cluttered. OnTriggerEnter and the explosion handler check hit.gameObject.tag.Equals((object)"Enemy") and the matching name check for "Head". Inside those branches they repeat the test through ((Component) hit).gameObject. Every GetComponent lookup is cast and then wrapped in another set of parentheses. TriggerCameraRun and EndCameraRun each look up "CollapseCameraAnimator" into a local called cameraA. The class is declared public partial. RockScoreCounter and ScoreRenderer follow the same pattern, and ScoreRenderer also compares (long)prevScore against scoreCounter.score.

None of this causes wrong behaviour. It is noise that hides the actual checks. I plan to drop the noise without touching the logic. The alternative would be to restructure the methods, for example caching components, replacing the tag and name string comparisons with CompareTag, or merging the duplicated tag test in OnTriggerEnter. I am leaving all of that alone on purpose. Each of those changes has its own risks, such as CompareTag throwing on an undefined tag, and they belong in separate work. Keeping this purely cosmetic means a reviewer can confirm equivalence line by line.

The equivalence depends on a few language details. Passing a string literal to Equals without the object cast selects the string overload. That overload does the same ordinal comparison as Equals(object) does when the argument is a string, so the results do not change. Collider is a Component, so hit.gameObject reaches the same object as the cast form. For (EnemyAI) hit.gameObject.GetComponent(typeof(EnemyAI)), the cast applies to the whole member-access and invocation chain, so removing the inner parentheses does not change what gets cast. Renaming cameraA to cameraAnimator only affects locals inside the two camera methods.

Two spots need a closer look before I commit. The first is removing partial. It is safe only if no other partial declaration of Tower exists anywhere in the project, so I need to search for one. If I find one, removing the keyword would break compilation, and that would be caught immediately. The second is ScoreRenderer's (long) cast. If prevScore and score are the same type, the cast does nothing. If prevScore is a narrower integer type, C# promotes it implicitly in the comparison. In either case the comparison gives the same result, but I want to confirm the declared types rather than assume. The dead-enemy guard, the Head-parent destroy, the IsAlive check before Die, and the null checks on counter and playerCode in TriggerPlayerDead all stay exactly as written.

The other scripts that use the same styling should get the same treatment so the codebase is consistent. That means RockScoreCounter's Player lookup and ScoreRenderer's GUIText access through transform. I will apply only the same kinds of edits there, with no behavioural changes.

Any test should confirm that nothing observable changes. An enemy tagged "Enemy" entering the trigger should still be handled, and one that is already dead should still be skipped. A "Head" should still destroy its parent snake. An explosion should still call Die on live enemies and Explode on snake heads with the same power, position and radius. The collapse camera should still retarget to the tower, play for 4 seconds and then hand control back. The player's score should still be added to the counter before the reload. Since this is Unity code, a play-through of those paths plus a clean compile is probably the practical check.